Grid panel gridlines ("LineV" and "LineH") do not reliably render at their StrokeWidth. A thick gridline can come out at a different width, so grid backgrounds look wrong. Gridlines should be stroked at exactly the width set on the gridline shape, vertical and horizontal alike.

In the grid panel layout's render path, both the "LineV" and "LineH" branches set context.LineWidth to gridline.StrokeWidth first. Only then do they call panel.SetBrush(context, gridline.Stroke, false, natrect, actrect) and begin the path. SetBrush probably configures or replaces the stroke paint state on the context, and in doing so it can reset or overwrite the line width. The width set beforehand is then lost by the time Stroke() runs.

The simplest fix is to swap the order in both branches: call SetBrush first, then assign LineWidth, so nothing after it touches the width before the path is built and stroked. Changing SetBrush to preserve the width would be broader and would affect every caller, so I'd rather not. The cell-index loops and the guard conditions on Stroke and StrokeWidth > 0 stay as they are. A test should render a Grid panel whose LineV and LineH gridlines have a StrokeWidth noticeably larger than 1, then check the pixel thickness of the drawn lines in both directions.